TournamentGridView keeps its own recursive walker for the visual tree, which duplicates a helper the project already has elsewhere. Two copies of the same traversal can drift apart and behave differently. The view should use the shared visual-tree search so there is one implementation to maintain.

Today VisualTree in TournamentGridView walks the tree recursively through VisualTreeHelper.GetChildrenCount and GetChild. It yields each child that is a FrameworkElement, then descends into every child, including children that are not FrameworkElements. OrbitaWindow already exposes a generic FindVisualChildren, so the file-local copy is redundant. I want VisualTree to stay as a thin one-line wrapper around that helper, rather than changing every call site, so the callers in this file keep their signature and the diff stays small. LogicalDescendants stays separate because it walks the logical tree for controls that have not been laid out yet, which the visual helper cannot find.

What needs checking is whether FindVisualChildren<FrameworkElement> has the same semantics. It should recurse through non-FrameworkElement intermediates, return matches in depth-first pre-order, exclude the parent itself, and throw for a null parent the same way. A test should confirm that elements nested under a non-FrameworkElement visual are still found. It should also confirm that the order and count match what the old walker produced on a realized grid.